The lobby's adventure stage map is being reworked, and the stage-block component that the map holder managers and the clear-reward boxes work with is changing from LobbyStageMapBlock to the new ItemStageMapBlock. The crazy-mode holder manager still expects the old block type, so it no longer fits its base class. It should take the new block type, and its behaviour must stay exactly as it is now.

CrazyMapHolderManager overrides IsLastStage, SetHolderActive, GetStageNumber and IsEnabled from MapHolderManagerBase, and each one takes a LobbyStageMapBlock. The base class now declares those virtual and abstract members with ItemStageMapBlock, and the same goes for Init, SetStageNumberActive and SetEffectActive. My overrides then match nothing, so the abstract GetStageNumber and IsLastStage are left unimplemented and the class does not compile. The fix is to change the parameter type in the four signatures. I don't want a wrapper or an extra overload keeping the old type, because the new stage manager only builds lists of ItemStageMapBlock, so there would be nothing to call it.

The bodies stay the same. IsLastStage still compares G.LOBBY_CRA.stage.id against StageID. GetStageNumber still returns StageID % 10. IsEnabled still checks DCrazyLobby.IsCrazyComplete. SetHolderActive still calls SetStageActive, SetStageNumberActive and SetEffectActive, and never SetStarActive. All of this rests on ItemStageMapBlock offering StageID, transform and Usable. The base default for IsEnabled uses Usable, and the new manager reads it too. StageMapHolderManager and AdvClearRewardActor change the same way. I should also search for any other callers still passing LobbyStageMapBlock. A check worth having is that crazy holders show the stage number modulo 10 and mark the right last stage.